The view smoke tests open a list of views and windows and report any that fail to open, but several screens that players reach are still not exercised. The homepage, account info, partner system, infinite mode, arena and invite-code views, plus the daily reward and activity windows, can break without any test failing. These screens should be covered the same way as the rest, so a regression in any of them shows up as a test failure.

In ViewTests, one test builds a list of results by calling OpenView with a name and a Gui.ChangeViewTo... call. It strips the null entries and asserts that none remain, joining the failures into the message. A second test does the same for windows with OpenWindow<T> and each window's OpenByResources. A Gui navigation call probably exists for each of the missing screens. These are ChangeViewToHomepage, ChangeViewToAccountInfo, ChangeViewToPartnerSystem, ChangeViewToInfiniteView, ChangeViewToArenaSystem and ChangeViewToInviteCode, and for windows DailyRewardWindow.OpenByResources and ActivityViewWindow.OpenByResources. They just were never added to the lists, so the gap is coverage, not a defect in the harness.

The simplest fix is to append entries to the existing lists instead of writing separate tests. That way they share the null-filtering and the single aggregated assert, and one run reports every broken screen together. The string passed to OpenView is probably the name the helper checks against the current view, so it has to match the real view name. I still need to confirm "InviteNumberView" for the invite-code call and "ArenaView" for the arena system. The two windows take no arguments, unlike ItemDetailWindow, so they need no seeded bag data. I'm placing them before the WeeklyPackageFrontView and ChatView entries so they open before the later "leaving the view" step that closes windows. I also need to check that none of these views need server state the test fixture lacks, or they will fail for reasons that have nothing to do with whether they open.